In this data-access class for non-transactional queries, three query methods each open a SqlConnection and never make sure it is released. The two listing methods that filter by date range, movement type, concept, document and warehouse are affected, as is getListarRegistroMaximo. If a query throws, or the method simply returns, the connection stays checked out of the pool until garbage collection reclaims it. Under load the pool can run out. Every connection these methods open should be disposed when the method exits, whatever the exit path.

Each of the three methods creates a SqlConnection from DBCCapaDatos.pStrConString, calls cnn.Open(), and then builds a SqlCommand on it. Nothing ties the connection's lifetime to the method, so on an exception, and probably on some normal return paths, it is never closed or disposed. That leaks pooled connections. I want disposal guaranteed on every exit. The smallest fix is a using declaration on the connection variable. Unlike a using block, it does not force me to re-indent the long bodies. The connection is disposed when the method's scope ends, including when an exception unwinds.

There are things I still need to check. Using declarations need C# 8, so I have to confirm the project's language version allows them. If any of these methods returns a SqlDataReader or another object that still needs the open connection after return, disposing at scope exit would break the caller. So I need to check how each result is built. For getListarRegistroMaximo, which returns a string, that is probably fine. If the bodies already call cnn.Close() or Dispose() explicitly, those calls stay harmless. The SqlCommand objects are still not disposed, which is worth a look but is not what this fix is about. A test should call each method, including with inputs that make the query fail, and check that the pool does not run out over many calls.